In propObject's LateUpdate, the local holding the help node's wrapped Z angle is named helpNode_localEulerAngles_fZ. That name is long, awkward and hard to read, and it repeats inside the position formula. It should get a short, clear name with no change in behaviour, so the positioning math is easier to follow.

LateUpdate first zeroes the Z of helpNode's world Euler angles. It then reads helpNode.localEulerAngles.z into a float. If that value is above 60 it subtracts 360, which maps the angle into a signed range. The value goes into Mathf.Sin (converted with 3.14/180) to scale the x offset taken from propRelativeHelpNodePosition[relativePosIndex]. The result is passed to helpNode.TransformPoint to place the prop. The local's current name just spells out where it came from, with an unclear "f" in it. It makes the TransformPoint call long and hard to scan.

I'm only renaming the variable to angleZ, and only inside this method. The 60-degree threshold, the 360 subtraction, the 3.14 approximation and the call structure all stay exactly as they are, so the behaviour is the same. I'm not touching the pi approximation, because changing it would move props slightly and is a separate decision. Nothing outside this method uses the local, so nothing else needs to change. A test, if any, only needs to confirm that prop positions are unchanged for angles around the 60-degree boundary.